Clicking on a rotated marker in this control does not work reliably. Under Mono/libgdiplus, mapping the mouse position from device pixels back into range units fails, because that runtime does not support transforming points from device to world space. On top of that, when the marker is turned by 90 or 270 degrees, the click is tested against the wrong bounds and mapped back with the width and height ranges mixed up, so hits land in the wrong place or are missed. Clicks should resolve to the correct marker coordinates for every rotate/flip setting, on both Windows GDI+ and libgdiplus.

Right now the mouse handler builds the marker transform on e.Graphics, wraps the mouse pixel in myMP, and calls e.Graphics.TransformPoints with CoordinateSpace.World as destination and CoordinateSpace.Device as source to get x and y in range units. It then checks the point against this.yRange and this.xRange and calls RetransformPointFromMouseLocation to undo the rotation and offset so rx/ry come out in the marker's own coordinates.

The first problem is the runtime. libgdiplus has no TransformPoints from device to world space, so on Mono this step does nothing useful. The transform I need is already on the Graphics object, though. I can take e.Graphics.Transform, invert it, and apply it to myMP directly. The Transform property hands back a copy of the Matrix, so I own it and should dispose it with a using block. This matches the GDI+ result only if the page transform is the identity, meaning pixel units at scale 1. That is probably the case for a control's paint graphics, but I want to confirm nothing in this method changes PageUnit or PageScale.

The second problem is the ranges. For the quarter-turn cases (Rotate90FlipNone, Rotate270FlipXY, Rotate270FlipNone, Rotate90FlipXY, Rotate270FlipX, Rotate90FlipY), the world frame built for drawing has width and height swapped. The bounds test against this.yRange and this.xRange is therefore wrong for those turns. It should use myRangeX and myRangeY, which are probably the frame ranges already worked out earlier in this method for the transform; I'll double-check how they're set. In RetransformPointFromMouseLocation those same cases pass this.yRange and this.xRange to RotateAndFlipPoint. The incoming point lives in the turned frame, and the inverse rotation has to be parameterised for that frame. So those three call sites should pass this.xRange and this.yRange in natural order, and I'll update the comment to say the turned frame has the ranges swapped. The 180-degree and no-turn cases keep their arguments.

I considered leaving the lower-level TransformPoints call and special-casing Mono. But inverting the matrix is equivalent under the identity page transform and works everywhere, so one path is simpler. Edge cases are points exactly on 0 or on the range. The existing inclusive comparisons stay the same, so clicks on the edges still count as hits.

A test should pin this down for each rotate/flip group. It should set a non-square range, simulate a click at a known pixel, and assert the resulting rx/ry, checking especially the 90 and 270 cases where swapped ranges used to give wrong or missed hits. It should run under libgdiplus, which is where the device-to-world mapping failed. The new library controls tests, together with the ConditionChecker reference fix, suggest this suite is meant to run on Mono.